Applying a system slope from a part gives wrong elevations when a run mixes pipe sizes. The chosen alignment (for example invert to invert) is honoured only for the first pipe of the run. After that, each pipe simply picks up the previous pipe's raw end elevation. So where a 450 mm pipe meets 300 mm pipes, the inverts no longer line up at the shared structure. Every pipe in the run should meet its neighbour in the selected alignment, whatever the sizes, and the existing mixed-network test should prove it.

In the slope-applying loop, `EndElevation` is computed once. `CalculatePipeInputElevation` converts the run's `ApplyLowElev` into a point elevation for `firstPipe` under `alignMode`. The first pipe's low-facing end is then set to that value, and the far end's raw `EndPoint.Z` or `StartPoint.Z` is carried into the next pipe. That only works while every pipe has the same size. With pipes of different diameters, the conversion done for the first pipe is wrong for the others, so connecting pipes end up matched on the stored point rather than on the aligned face.

I want to keep `EndElevation` in align-mode terms for the whole walk. It starts as `ApplyLowElev` unchanged. For each pipe I convert it with `CalculatePipeInputElevation(pipe1, …)` when setting the low-facing end, so the conversion uses that pipe's own size. After applying the slope, I read the far end back in align terms with `GetPipeEndElevation` or `GetPipeStartElevation`, depending on which way the pipe is drawn. Both branches of the direction check need the same treatment, because the test run has pipes drawn toward and away from the low point. Converting once and adjusting by a diameter difference would be messier and tied to one mode.

In the test, I make P-2 (id 105) 450 mm while P-1 and P-3 stay 300 mm. That also moves P-2's existing invert at MH-3, so the expected run low elevation drops to 96.812689 and the accepted low end to 96.81. The key assertion stays the same: P-2's invert at MH-2 must equal P-1's. The MH-1 high end (98.1) and the branch P-3 values stay as before.